The options menu's resolution list shows the same width and height several times, once per refresh rate the display reports. Each supported size should appear only once, so the list is shorter and players don't pick between entries that look the same.

The loop in PF_OptionsMenu walks Screen.resolutions and adds an entry to resolutionsList when its width/height ratio approximately matches one of GameManager.SupportedAspectRatios. The inner break already stops one resolution from being added twice when it matches two ratios. Screen.resolutions, though, lists each size once per refresh rate, so a display offering 1920x1080 at several rates produces several identical-looking entries. I'll add a second condition: only add when resolutionsList doesn't already hold an entry with the same width and height. The check uses Exists with a lambda on width and height, not equality of the whole Resolution struct, because the refresh rate is exactly the field that differs. This keeps whichever refresh-rate variant comes first in Screen.resolutions. I still need to confirm that the code applying the selection doesn't depend on a particular refresh rate.

If a size matches a ratio but is already listed, the condition fails and the inner loop goes on to the next ratio. That repeats the same existence check only if a later ratio also matches, and then it fails again, so it's harmless. The comment needs updating to describe the new rule. A test should pass in a set of resolutions with repeated sizes at different rates and assert that each supported width/height appears exactly once, and that sizes with unsupported ratios are still left out.